The setup steps in the vertical calendar fragment are all profiled, but every measured section is recorded without a category. In a profiler capture they mix with everything else and cannot be filtered or grouped as custom view lifecycle work. Each profiled section of this view's setup and layout phases should carry the custom view lifecycle category, so that the whole setup timeline can be isolated and compared. Scope is creating the adorner, initializing the header, restoring scroll, creating the cache container, and handling the layouted-in-entered event.

Right now the fragment wraps each setup step in a `using` over `session?.Profile("Name")`, `layoutedSession?.Profile("Name")` or `ProfilerSession?.Profile("Name")`. That covers the layouted-in-entered handler, adorner container and decorator creation, layer creation, header initialization, scroll restoration, the back-to-today visibility check, cache container creation, waiting for the adorner layers, and adorner initialization. All of these calls pass only a name. So the spans come out uncategorized, and someone reading a trace cannot pick out this view's lifecycle work from other profiled activity.

The wanted outcome is that every one of these spans is tagged as custom view lifecycle work. A `PlatformProfilerCategory` type with a `CustomViewLifecycle` member seems to exist, since I intend to pass it in. Before relying on that, I still need to check that `Profile` on the session type takes a category argument next to the name. If it takes it as an optional second parameter, the existing name-only calls elsewhere keep compiling and nothing else needs touching.

I could set a default category on the session itself, or add a fragment-local helper that always adds the category. But the sessions are created elsewhere and may be shared. A helper would also hide which category each span gets. Passing the category explicitly at each call site is the smallest change. Each span stays self-describing, and the span names stay unchanged, so existing trace comparisons by name still line up.

The nulls behave as before. Every call is still null-conditional, so when profiling is off the `using` gets a null disposable and nothing happens. The adorner-related spans wrap work inside a task, and some of it runs after `ConfigureAwait(false)`, so those spans may close on another thread. Adding a category does not change that, but the profiler's category handling should not assume it is on the main thread. The early `return` after the detach check inside "WaitForCreateAdornerLayers" still disposes the span, as it does now.

I should cover every profiled call in the fragment, not just the ones I remember. That means the `session` spans in setup, the `layoutedSession` spans, and the `ProfilerSession` span in `OnLayoutedInEntered`. A missed one would show up in traces as a stray uncategorized span inside the lifecycle timeline. No other code needs to change, provided the category enum and overload already exist. I should confirm that by building.

A test, if the profiler supports capture, should run the fragment setup with a recording session. It should assert that every recorded span name from this setup has `CustomViewLifecycle` as its category and that the set of names is unchanged. It should also check that a null session still lets setup finish without errors.